The project is moving off the QJ libraries, and this script still pulls in QJ.Network and calls shared APIs whose signatures have since changed. As a result it no longer builds against the current code. It should compile cleanly, with unchanged behaviour, when adding an element to a trigger and when switching multiple ceilings.

This file still has a using for QJ.Network that nothing here needs any more. It also calls two shared APIs the old way. When an element is attached, it calls model.UpdateInfo with four arguments: the back-end code, name, triggerType and triggerValue. The other callers now pass seven arguments to UpdateInfo: two more empty strings and a trailing 0. So the trigger model's signature has probably grown. I'll match those callers and pass string.Empty, string.Empty, 0 for the new slots. Optional parameters in the model would also work, but every other caller spells the values out explicitly. I don't yet know what those fields mean, so passing empty values keeps things consistent and avoids guessing.

SwitchMultipleCeiling stores the result of GetSlotControllers<SpaceSlotController>() in an array. That call probably returns a List now, so I'll declare it as a List. The foreach over it stays the same.

A test should confirm the build succeeds. It should also check that adding an element still records the element's id, code, name and trigger on the model. Finally, toggling multiple ceilings should still visit every space controller.